In this test's SetParam, the check that decides whether the stored frequency is valid, and whether Start is enabled, validates a frequency pair. This test has only the one frequency, Fprm. The check should look at Fprm alone so Start reflects whether that value is acceptable.

Today SetParam calls CheckFreqs() twice. The first call decides whether dFprm takes Fprm or the Double.MinValue sentinel that CheckErrorsParam treats as invalid. The second sets btnStartStop.IsEnabled. CheckFreqs probably validates a pair of frequencies. This test configures a single Fprm, so the result can depend on a value it never sets, and Start can be enabled or disabled for the wrong reason. I am replacing both calls with CheckFreq(Fprm) so validity is judged only on the frequency that is actually stored. The other choice would be to change CheckFreqs itself. Other tests probably still rely on its pair semantics, so I leave it alone.

The comment above the check says "frequency pair", so I am rewording it to talk about Fprm. A sibling class has the same SetParam pattern and needs the same change. A test should check that an in-range Fprm gives dFprm == Fprm with Start enabled. It should also check that an out-of-range Fprm gives Double.MinValue with Start disabled, and that a null btnStartStop is still tolerated.